The timeline code refers to its data-source manager and its per-row tag type by short, meaningless names (JNSK and JNSH), and a converter by another (PRIREREL). Anyone reading the item lookup, paging, navigation or sorting code has to guess what these types are. The wanted outcome is that these types carry descriptive names across the timeline code, with behaviour unchanged.

In this file, the code that builds the visible items for each page and the code that assigns line numbers both look up a row's item through the static JNSK.a(row), falling back to new TimeLineItem(row). One branch first checks that the data holder's Tag is a JNSH. The type names say nothing, yet JNSK is what the timeline's DataProvider returns, and JNSH is the tag that holds a row's item. So I am naming them TimeLineDataSourceManager and ItemRowTag. I am doing a plain rename and leaving the method names and their logic alone, including the single-letter a, so that the change stays purely mechanical.

The rename reaches well beyond this file. It affects the item collection's index and enumeration code, the navigation search methods, the comparer, the group-row wrapper, OnRowRemoved with its fully qualified reference into the Data namespace, and a doc comment on d(). PRIREREL becomes DataEnumConverter at the same time. Every reference has to move together or the build breaks. Because nothing should behave differently, I don't need a new test. The current suite should pass unchanged, especially the paging, navigation and sorting tests.